In the timing measurement code, two local variable names are misleading. The measured elapsed time is held in a variable called "milliseconds", although the value is in nanoseconds and is shown as "… ns". A comment has to point out that the name is wrong. The measured-time status object is called just "tmp". Please give both names that say what they hold, so later maintainers do not misread the units. Behaviour must not change.

Where the measurement completes, tR is multiplied by _nsecUnitMultiplier and the product goes into a local named milliseconds. It is then rounded with Math.Round, cast to UInt32 and formatted with an " ns" suffix for StatusMonitorModel.UpdateStatus. The comment beside it works through the example of 1.5e-6 s times 1e9 giving 1500, which confirms the value is nanoseconds. It also says the value is nanoseconds "despite the variable name", so the name itself is the only thing wrong. I will rename the local to nanoseconds and cut that clause from the comment. The rest of the comment stays, because its note on the UInt32 cast range (non-negative and below about 4.29 s) still applies. In the setup code, the Status for "Measured Time" sits in a local called tmp, even though the one next to it is already called uncertaintyStatus. I will rename it measuredTimeStatus to match, and update both places that use it: the getID() call that sets _measuredTimeStatusID and the StatusMonitorModel.AddStatus call.

I could convert the value to real milliseconds instead so the name fits, but the display is in ns, so that would change what users see. Renaming is the right fix. Both names are method-local, so no other code can depend on them. There is no behaviour to test beyond what already holds: the status text should still read, for example, "1500 ns" for a 1.5 µs result, and the code should still compile.